In the time-lapse capture code, the local array that records, for each selected channel, the next selected channel is named `nFilterChangeDelay`. The name suggests a delay count or timing value, but the array holds channel identifiers (or NONE). That makes the look-ahead logic, which prepares the LED and camera for the upcoming channel, harder to read and easy to misunderstand. I want the array to have a name that no longer implies a delay. Capture behaviour must stay exactly the same: the same channels, the same order, and the same LED and camera preparation.

The method builds a four-entry array of `Global.CHANNEL`, all starting as NONE. For channels 0 to 2 it does one thing: if that channel is enabled both in `m_TimelapseInfo.m_bChannelSave` and in `pParam.bChannel`, it scans forward to find the next channel enabled in both and stores that channel. Entry 3 is never filled in. The comment above the array already says this, with the example that channels 0, 2 and 3 give 2, NONE, 3, NONE. Two later places read the array. Each one sets the LED with `LedChange` and the camera with `m_Camera.SetCamera`, using `m_CameraSetInfo.CameraValue` of the successor, when there is a successor. Otherwise it falls back to the bright-field settings.

The only problem is the identifier. `nFilterChangeDelay` reads like a numeric delay, and the `n` prefix suggests an integer. Anyone following the successor lookups at those two call sites has to reconcile the name with what the comment says. I will rename the local to `prefix`. It is a short neutral name and it drops the misleading "delay" meaning. It is not a perfect description of a successor table, but it no longer implies timing. I am keeping the type, size, initialisation and fill loop exactly as they are.

The code offers a more invasive path, and I am not taking it. Each call site re-checks `m_bChannelSave` and `bChannel` for the successor. By construction that check always holds when the entry is not NONE. The `nChannel != 3` guard is also redundant, because entry 3 is always NONE. I could simplify those conditions or compute the next channel inline, but that would mix a behaviour-neutral rename with logic edits. So I am leaving every condition as it is and changing only the name.

Every reference has to change together: the declaration, the assignment inside the fill loop, and both look-ahead blocks. That means the condition and the two arguments used in `LedChange` and `SetCamera` in each block. The variable is local to the method, so no other file is affected. If I miss a use, the build will fail, which makes mistakes easy to catch. The comment describing the array still fits, since it describes what the array contains and does not mention the name.

A test should confirm that nothing observable has changed. For selections like channels 0, 2 and 3, the successor table should still read 2, NONE, 3, NONE. After each channel, the LED and camera should be set up for the next selected channel. After the last selected channel, the camera should return to the bright-field settings. Cases worth covering are a single selected channel, no channels saved, and a channel that is enabled in `pParam` but not in `m_bChannelSave`; in each case the sequence of LED and camera calls should match what happens today.